The Tendering MVC controllers carry many using directives for namespaces they no longer use. This clutters the files, raises needless IDE warnings, and hides which libraries each controller really depends on. The controllers should import only what they actually use and still build unchanged.

This file imports Fenlalio.CommonLibrary.MvcLib.Miscellaneous, the MVCTemplateControllers namespace and AlneDex.BLTemplate.Mvc.Tendering.Models.Interfaces. As far as I can tell, none of their types are referenced, so they add noise and imply dependencies that do not exist. The sibling Tendering controllers have the same kind of leftovers: ViewBags, MetaModels.Expressions, the widget namespaces and others. I am cleaning them up together. I am not changing behaviour. I am only dropping these three and leaving the remaining MvcLib, Models and Common imports in place.

The risk is an import that only extension methods or attribute types come through, since the IDE can misjudge those. Before removing the Interfaces and Miscellaneous namespaces, I still need to check for such uses. In the other files, BuyerWorkAreaSpecificAreaGridsController is declared in two places. Both need to be partial, and BusinessLineSentences becomes a static import. The check is that the solution compiles cleanly and that the existing tests pass unchanged.